The DradeZa results export no longer builds, because the shared competitor-type and entry-state names were renamed to a new naming scheme across the project. The exporter needs to build against the new names. Its output must not change: DQ, DNF and DNS marks, relay legs for team entries, and the finish-split time taken from the best result. Exported result files have to stay the same.

The exporter still refers to the old enum members. It checks CompetitorType.TEAM to decide whether relay members get race legs, and it switches on EntryState.DISQUALIFIED, FAILED and UNNECESSARY to set Irm to "DQ", "DNF" and "DNS" and clear Result. The shared enums now use PascalCase short forms: Team, Dsq, Dnf and Dns. Other exporters and the live board are being moved to the same names, so this is a rename and not a change in behaviour. The state mapping is the part to get right. Disqualified maps to Dsq, failed maps to Dnf, and unnecessary maps to Dns, so each Irm string stays paired with the same state. The disqualified branch still fills DqDescription from AppliedRuleDescription.

The finish-split check compares singleEntry.Best directly with zero. I change it to read Best.Value before comparing. It already sits behind the null check, so there is no new null risk. The direct comparison probably no longer compiles against Best's current type, but that needs a look. I want the same rule as before: only a positive best result with no fail state replaces the timeline time at the finish, with commas turned into dots.

Tests should pin down four things. A Dsq, a Dnf and a Dns entry each produce the right Irm and an empty Result. A team entry with relay members gets RaceMembers. A finish split with a positive best result takes BestResultString.